When the master entity changes, the unfiltered CPP info list can still come back from the cache built for the previous master entity. The cached list should always be refetched when it was not built for the current master entity code.

The unfiltered branch caches `_list`. It decides whether to refetch by comparing `_DTB` with `EntityInfo.GetMasterEntityCode(typeof(CPP))`. `_DTB` is a static field in the factory region, and it is probably written by other paths too, such as `Create` or other cached fetches. If one of those sets `_DTB` to the new master code first, the check here finds them equal and returns a `_list` that was fetched under the old code. So `_DTB` does not reliably describe what `_list` holds.

Rather than tracing and untangling every writer of `_DTB`, I'll give the list its own marker, `_listDTB`, which is set only when `_list` is fetched. I'll keep assigning `_DTB` as before so code that reads it is unaffected. A test should fetch the list under one master code, update `_DTB` through another path, switch the master code, and then confirm that the next unfiltered fetch goes back to `CPPInfoList.FetchInfoListAsync` instead of returning the old list.